In the settings panels, populating the controls in OnCarregar fires their change events, so a panel looks edited just from being opened. Toggling the "Gerar aviso na tela" checkbox does not mark the panel as changed at all. Only real user edits should count as pending changes.

In this panel, OnCarregar loads the user list once and later calls ataulizarCampos. Setting control values along the way probably triggers ControlEdit_TextChanged, which marks the panel as edited. I am assuming the base class gates that on fHabilitarGravacao, which I still need to confirm. Separately, checkTela has no CheckedChanged handler, so ticking "Gerar aviso na tela" never counts as a change.

My plan is to clear fHabilitarGravacao at the top of OnCarregar and set it back to true after ataulizarCampos, so nothing done during loading counts as an edit. I will also wire checkTela.CheckedChanged directly to ControlEdit_TextChanged, which is simpler than adding a new handler. The sibling panels need the same guard at load time. Where their check_CheckedChanged only calls ataulizarCampos, I will have it forward to ControlEdit_TextChanged as well. The SMTP panel also needs its text fields and its authentication checkbox wired.

One edge case: if OnCarregar returns early or throws before the end, the flag stays false. I should check that no path exits before it is re-enabled.

A test should confirm two things. Loading the panel must leave it unchanged. Toggling checkTela afterwards must mark it as changed.